When a full game state is forced while another player's Fool has drawn a card that isn't known yet, the tabletop errors while rebuilding the play zone. It should rebuild cleanly, showing the Fool in the play zone with nothing for the unrevealed drawn card.

For a UseDrawnCard activation, the tabletop reads the inner card from activation.InnerAction?.InnerCard?.Card. Today a missing inner card counts as placed on the table: isPlacedOnTableOrNull is true when innerCard is null. So we enter the branch that decides whether to show the inner card in the play zone, and with no inner activations the code there dereferences innerCard. The existing comment already admits this. A forced full state in which Bob's Fool has just drawn, with no inner card known yet, hits exactly this case.

I could keep the "or null" meaning and add null guards inside the branch. But a card that hasn't been drawn yet has nothing to display, so it makes more sense to treat null the same as a card whose id is CardIdentifier.Unspecified, which is already not placed. I'll rename the flag to isPlacedOnTable so it no longer suggests that null passes. The forced-state test should set an in-progress Fool activation of type UseDrawnCard with no inner card. It should then assert that the play zone holds only A00Fool and that the tree logs no errors.